The Auto Bot recover UI code uses a closure holder class called `lx`. The name says nothing about what it holds, so the picker, shop jump, hunt radius and potion picker code is hard to read and review. The class should get a descriptive name matching the other scope types in this code. Behaviour must stay exactly the same.

The recover window builds a `RecoverRootScope` and wraps it in a tiny sealed class `lx` that only has a `root` field. It then passes that wrapper into `BuildRecoverPicker`. The closure classes also keep an `lx recover` field, including `ShopJumpClosure`, `HuntRadiusClosure`, `PickerTargetClosure`, the potion-picker closure and the weapon-entry closure. It is unclear why the name is `lx`, but it clashes with its neighbours `RecoverRootScope` and `RecoverPanelScope`. Renaming it `RecoverScope` fits that pattern and shows it is the recover-level scope that sits around the root.

This is a pure rename. The class keeps its single `root` field, and no member or logic changes. I could fold the wrapper into `RecoverRootScope` and drop it, but that would change how every closure reaches its state, which is more risk than a readability fix needs. Every use of the type has to change together: the construction in the window setup, the `BuildRecoverPicker` parameter, and each closure's `recover` field. The class is private and nested, so nothing outside its containing type can refer to it. A clean build is the main check, along with a quick manual open of the recover picker and the hunt radius, shop-jump and potion actions to confirm they behave as before.